The dispose calls in the column cleanup still pass their argument by name (objekt_fb_view_spalte:), while the other cleanup code is switching to plain positional calls. This clutters the code and ties callers to a parameter name. Callers should pass the object positionally, with unchanged behaviour.

Right now the cleanup loop takes each entry of p_liste_spalten, hands it to cls_dispose.p_f_dispose_fb_view_spalte through the named argument objekt_fb_view_spalte, stores the result back into l_fb_view_spalte and then sets the local to null. After the loop it disposes p_fb_primary_key_spalte the same way, ignores the return value, and then sets the property to null. The named-argument form gives nothing here, because the method takes a single object. It also breaks the moment the parameter is renamed. The cleanup of changed records and datatables is moving to positional calls, so these two calls should follow.

I am only dropping the name prefix. I leave alone the order, the reassignment of the return value and the null-setting afterwards. Behaviour stays the same as long as p_f_dispose_fb_view_spalte has exactly one parameter and no overload it could mix up with. That still needs a look. A test only needs to confirm that both call sites still compile and that the columns and the primary-key column are still disposed.